Several routines in this data class hold a value in a single-use local just so they can return or assign it on the next line. GetMarks does this with each mark depth, and the base-depth setter does it with the Cpm−Ly offset. The clutter makes them harder to read. They should be written directly, and behaviour must stay exactly as it is.

GetMarks loops over _items when Curve is set. For each index it stores Curve.Idx2Depth(i) in a local and then yields that local. The base-depth routine stores Cpm − Ly in an offset and then sets Curve.BaseDepth to that offset minus FirstIndex times Curve.Step. Neither local is used again. I can yield the call directly and write the assignment as a single expression, Cpm − Ly − FirstIndex * Curve.Step. Subtraction associates left to right, so the result is the same as before. All the operands are already double, so no cast or precision change comes in. The comment's worked example still holds: Cpm 1200, Ly 2, step 0.1, index 50 gives 1193.

This is the same single-use-temporary and redundant-cast cleanup being made elsewhere in the project. Here the early-return guard and the null check on Curve stay as they are. A test should check that GetMarks still yields Idx2Depth for each item, in order, and nothing when Curve is null. It should also pin the 1193 example for BaseDepth.